The cloud drive upload and download calls misbehave. In the default marketplace, downloads never request the download flag on the recipe URL. Overwriting an existing node with a 200 reply comes back marked "aborted by client" and skips the normal success handling. Create, tree upload, resume and overwrite all send request details that the current service contract and transfer layer no longer use. The wanted outcome is that these calls work with the current response model and transfer plumbing, report successes as successes, and log the right client-side id. This matters because transfers must report their results correctly.

The download path builds `downloadUrl` from `GetDownloadPath`, resolves it through `GetContentUrl`, and only afterwards appends `?download=true` for the default marketplace. By then `contentUrl` is already computed, so the flag never reaches the request. The fix is to append the query before resolving. The recipe is read with `TryReadAs<RecipeResponse>()`, and its payload sits under `Data` on the generic response wrapper, not `Content`. The second request should therefore take its address from `Data.Uri`. I still need to check that `TryReadAs` returns the generic wrapper here.

For CreateFile, the method wraps `rawStream` in an `AmazonStreamContent`, builds its own `MultipartContent` from the metadata part and the stream, attaches that to the request, and passes `null` for the md5. The request should instead go out bare. `metadata.Md5` is passed along, and a callback adds the stream content to the metadata multipart and returns it. This lets the upload helper own how the body is wrapped, probably so it can apply its timeout and progress handling to the stream it creates. I could keep building the body up front, but then the helper cannot control that wrapper, and the md5 it is meant to check never arrives. The stream content's parameter is named `bufferSize`, so the named argument must match. I also drop the SHA-256 keyword guard. That check belongs to the older metadata shape, and nothing else in this method relies on it.

The non-success branch of CreateFile currently does `new TResult()` and treats it as an `AmazonHttpResponse`. With the generic wrapper, `TResult` is the payload type, so the error carrier should be an `AmazonHttpResponse<TResult>`. That keeps `SetGenericProperties`, `RawBody`, `StatusCode` and `Error` usable. The diagnostics id recorded in `props` and on the `CloudUploadException` should be `localId`, which is already used to build the upload URL, rather than `metadata.ClientSideId`. That way the logged id is the one the request actually carried.

Tree upload puts name, kind, path and client-side id into headers. The metadata should instead travel as a URL-encoded query on the "tree" path, so the path and client-side-id headers go away. Overwrite, name and kind stay as headers. Resume currently targets `GetUploadUrl(resumeInfo.ID)` and adds a content-version header plus a `From` identity header. The resume record now identifies the upload by `NodeId`, which matches the `NodeId` checks in the resume-state helpers. So the PUT targets that node, and the two extra headers go. `GetUploadUrl` takes a second argument in both resume and overwrite, and I pass `null` there. I still need to confirm what that parameter means and that `null` is the neutral choice.

The overwrite method has an early return on a 200 reply. It builds a new `TResult`, sets `AbortedByClient = true`, copies `RawBody` and returns. A normal successful overwrite is therefore reported to callers as aborted, and the breadcrumb, metric and `UploadRequestID` logging are skipped. I remove that block so a 200 follows the same path as any other reply. I should check what the rest of the method does for 200 so that it ends up as an ordinary success.

Tests should cover several points. The default marketplace's recipe request URL ends with `download=true`, and other marketplaces do not get it. The ranged GET goes to the recipe's `Data.Uri`. CreateFile sends the md5 and a multipart body with the metadata part and the stream. Its failure path throws `CloudUploadException` carrying `localId`. Tree upload puts metadata in the query and sends no path header. Resume targets the node id. An overwrite answered with 200 is not flagged `AbortedByClient`.